Several menu and toolbar commands do nothing today when they are clicked. These are the second erase-selection entry, adding the selection as a custom stitch, adding the selection to the open library, showing the instructions panel, and the drop-a-note drawing mode. Users expect each to work like its siblings, so every command needs to be connected to its action.

The command dispatcher in PCStitchExecute maps numeric command IDs to actions in a Select Case. ID 124 erases the selector, but IDs 702, 711, 717 and 710 have no case, so those commands fall through silently. The same is true of 217 in the mode block, where 213 finalizes the selector and switches to Text mode. I am adding them beside their nearest relatives. 702 shares the 124 case with EraseSelector, so both entries behave the same. 711 calls AddCustomStitchFromSelection. 710 shows PCSPanels.Instructions. 217 mirrors 213: it finalizes the selector first and then sets PatternMode.DropANote, so no floating selection is left behind.

Adding to the library needs guards. gLibrary may be Nothing when no library is open, and there may be no Selector. I call Selector.SelectIt so that theContentPattern is filled in, and I skip the add if it is still Nothing. Afterwards I notify the form with LibraryStatusChange so the library panel refreshes. A test should check that a selection added this way shows up as a library entry. The pnlNotes change probably goes with drop-a-note, since a newly opened notes panel shows the newest note.